The client's protobuf contracts for the running-hero feature no longer match the server's schema. Field numbers in the running-hero state message are out of order, the wipe response carries the hero info as a plain string rather than structured data, and several fields the server now sends are missing. As a result, messages decode into the wrong members or lose data. Bring these contracts back in line with the current schema.

Right now the wipe response declares `profile` as tag 1, `runing_hero_info` as a string at tag 2, and `rewards` at tag 3. The running-hero state class numbers `difficult` 1, `copy_list` 2, `perfect_copies` 3, `perfect_area` 4 and `buddy_list` 5. Protobuf matches fields by tag, not by name. Where the server's numbering has changed, a value can therefore land in the wrong member or fail to decode because of a wire-type clash. Tags with no member at all go silently into the extension data. This means the client today has no recover time, no max-pass difficulty and no buddy info. The `runing_hero_info` string also can't take a nested message. I'm regenerating from the .proto files rather than patching tag numbers by hand. The same drift shows up in related contracts: `BuddyInfo` fields are reordered and `guid` becomes a long, `AssistanceInfo` moves files and gains `value`, and the master-info messages shift too. Hand edits would easily miss one.

The wipe response needs `RunningHeroInfo` and the new state class needs `BuddyInfo` to resolve as types. That is probably the regenerated message, but it still needs a check. `free_buddy_list` is an int despite its plural name. That is unclear, but I'll follow the schema. Any code that reads `runing_hero_info` as a string or relies on `BuddyInfo.guid` being an int has to be updated. A test should deserialize a captured server payload for each of these messages and assert that every field lands in the right member, including the nested hero info and buddy info.